Several driver tests are too weak or pin down the wrong things. The observation-epoch test only checks that the target epoch comes from GPS time. It never checks that tectonic plate motion actually moves the coordinates. The geoid test samples a single point that probably sits on a grid node, so it says little about values between nodes. Two assertions also fix the return values of the reference-frame-ID lookups in places where that value should probably not be guaranteed. The tests should check real transformation behaviour and stop constraining lookups they should leave alone.

Today ObservationTakesTheTargetEpochFromGpsTime transforms from frame 3 to frame 1 with the target epoch set to Observation. It asserts success and that the epochs used are 2024.5 and 2020.0. That proves the GPS time is turned into a decimal year, but the frame change hides whatever the plate model does. I want both ends in frame 1, so that any change in position can only come from moving along the plate between 2024.5 and 2020.0. I will rename the test to say that the plate moves the position. The test assumes Eurasia, which is probably set by the Transform helper; I need to check that.

For the movement check I take about 15 mm a year north and 20 mm east for Berlin, going 4.5 years back. I turn the latitude difference into metres with 111195 m per degree. For longitude I also scale by cos(52.5°). Then I divide by 4.5 and check the result with InRange, 0.014–0.017 for north and 0.018–0.021 for east. A band is better than an exact value, because the plate rotation model only roughly gives those speeds. The differences are taken as start minus result, so the signs also check that going back in time moves the point south and west. I can drop the explicit success assertion. If the transform fails, destL and destG will not land in those bands.

For the geoid test, the point at 52.5, 13.5 expecting 41.8 probably checks a stored node value. I will move to 52.25, 13.5 and expect 42.25. That point is probably between nodes, so the test exercises interpolation and not just a grid lookup. The node at 52, 13 giving 43.1 and the NaN outside coverage at 56, 13 stay as they are.

I also remove the GetReferenceFrameIDFromISOId(101) assertion from the unlicensed-factory test. I remove the GetReferenceFrameIDFromGlobalEpsgId(2) check from the lookup test too. Each expects -1, which is probably not behaviour the driver should promise. I should confirm that nothing else depends on those expectations.